When a PV module is copied in the PV module form, the copy marker with its number is meant to go onto the module's visible article name and its second description. Today it goes onto other text fields instead, so in those two places a copy probably looks just like the original. The copy's article name (ArtikelText.Bezeichnung) and its second description (Beschreibung2.Bezeichnung) should get the marker. The renumbering for repeated copies should work as before, and empty texts should stay empty. The PV storage form needs the same fix for its description field.

renamePVModuleWegenKopieren builds a marker as an underscore, the localized text "12-121-0139", and another underscore. It then decides whether the module still needs a new name: that is true as soon as any one of three texts lacks the marker. Two of those texts are ArtikelText.Name and ArtikelText.Beschreibung, and these are the only two it rewrites. If p_i is set and a rename is needed, it replaces the previous marker-and-number with the new one. Otherwise it appends the marker and 1. The top-level Bezeichnung is checked but never written.

The fault is in which fields it touches. The text users see as the module's article name is ArtikelText.Bezeichnung, and the second description is held in Beschreibung2.Bezeichnung. Writing into ArtikelText.Name and ArtikelText.Beschreibung probably leaves the copy's visible name and second description unchanged. The same mix-up exists in FrmPVSpeicher. There, Bezeichnung is already used for the name, but the description goes through ArtikelText.Beschreibung, and it has to move to p_newPVspeicher.Beschreibung.Bezeichnung.

I will keep the structure of the method and only retarget it. The marker check, the IIf that chooses between the bare marker (p_i = 0) and marker plus p_i − 1 (p_i ≥ 1), and the append-1 fallback all stay as they are. Only the field accesses change to ArtikelText.Bezeichnung and Beschreibung2.Bezeichnung. The TryCast to Galnelio.Datentypen.ArtikelText in the Beschreibung guard is no longer needed, because the guard now reads Beschreibung2 directly. The top-level Bezeichnung remains a check-only field. I call ToString() on it for IndexOf, since it is probably not a plain String here, and the exact type still needs a look. I am not adding a helper shared with FrmPVSpeicher. The two forms differ in their guards: one uses IsNullOrEmpty, the other IsNothing. The two forms also order their branches differently, so merging them would change behaviour beyond this fix.

On edge cases, String.IsNullOrEmpty guards the two rewrites, so an empty or Nothing text stays as it is. The needsNewName expression calls IndexOf before any guard, so it assumes ArtikelText.Bezeichnung, Beschreibung2 and its Bezeichnung are set on every module that reaches this method. That is worth confirming where copies are created. The doc comment still promises "X_<marker>_1" for p_i = -1, and I will update it to name the article text and the second description as the renamed fields.

Apart from FrmPVSpeicher, I still need to search for other callers or copy routines for these entities. Any that read or write ArtikelText.Name or ArtikelText.Beschreibung to mean the displayed name or second description probably have the same problem.

A test should copy a module with p_i = -1 and confirm two things: ArtikelText.Bezeichnung and Beschreibung2.Bezeichnung each end in marker plus 1, and the top-level Bezeichnung is unchanged. It should check that an empty second description stays empty. It should call the method with p_i = 3 on texts ending in marker plus 2 and expect marker plus 3. It should also cover p_i = 0 on texts that carry the bare marker. The same three cases apply to the storage form's Beschreibung.Bezeichnung.